A data file that was saved with empty cells in Boolean, Byte, SByte or Char columns fails to load, because those cells come back as empty strings and cannot be converted. Double columns already tolerate this. Loading such a file should succeed. Empty Boolean cells should read as false, empty Byte and SByte cells as 0, and empty Char cells should stay empty.

When a row is read back, the loader converts each string cell according to its column's DataType. DBNull was written out as an empty string. For System.Double, the existing code already replaces "" with "0" before calling Convert.ToDouble, and the comment says this applies to "the numeric types that check for it". System.Boolean, System.Byte, System.Char and System.SByte have no such check, so an empty cell goes straight into Convert.ToBoolean, Convert.ToByte, Convert.ToChar or Convert.ToSByte. Those conversions probably throw on "", which breaks loading the whole file.

For Boolean, Byte and SByte I follow the Double pattern and substitute "false" or "0". For Char there is no natural default character, so instead of inventing one I store DBNull.Value and keep the cell empty. The grid form is already being changed to use Convert.ToString and to build IS NULL filters, so it should cope with DBNull cells. I also rewrite the Double comment so it describes the new per-type defaults. The other case branches in this switch probably still need a look for the same gap. A test should round-trip a table with null cells in each of these four column types, then check that it loads and gives false, 0, 0 and DBNull.